Calling Optimize() on a drawing box can change the picture. Shapes that are still visible get dropped: an earlier ellipse or pie that sits beside a later one, a small rectangle painted over a larger one, and an earlier entry that differs from the next only in its last recorded value. Separately, shapes drawn after Rotate() look different on the live bitmap than when the recorded operations are replayed. The image-backed box and the control-backed box should both keep every shape that shows through optimisation, and live drawing should match replay after a rotation.

Optimize() walks _operates and deletes entries it thinks cannot affect the result. Several of those tests are wrong. In one duplicate check, two consecutive entries count as identical when fields 2 through 7 match, but field 8 is never compared. An entry that differs only in that last value, probably the depth of a cuboid, then has its earlier copy removed even though it shows. The ellipse and pie checks are meant to drop the earlier shape when its box lies inside the later one's. They test first[2] <= next[2] and first[3] <= next[3] together with right and bottom edges that are <=. That is not containment. It holds for any earlier shape that starts up and to the left and ends no further out, so a shape sitting beside a later one gets deleted.

The FillRectangle case is worse. When the earlier rectangle contains the later one, it deletes the later one, j--. But the later rectangle was painted on top. Its colour disappears on replay, and the existing comment admits this. It could only be redundant if nothing came between the two and the colour is the same. So I restrict that branch to j == i + 1 with equal Color in field 1, and leave the reverse branch, where the earlier rectangle is contained and removed, as it is. I could try to reason about whether the entries in between overlap the later rectangle, but that is fragile. The adjacent, same-colour rule is easy to trust.

For the ellipse and pie I flip the first two comparisons to >=. The earlier box's origin then has to lie at or inside the later one's, as well as its far edges, which is true containment. The pie keeps its extra conditions: the same start angle in field 6 and a sweep in field 7 no larger than the later one's. For the duplicate check I add field 8 to the equality chain. Colour is still not compared in the ellipse case. That is fine, because the later shape covers the earlier one whatever its colour.

Rotation is the other problem. Each draw method opens a fresh Graphics from _bitmap, and Rotate() only rotates its own short-lived Graphics before adding to _rotateangle. As a result, later lines, polygons and other shapes are drawn unrotated. The box-based shapes move their anchor with the sin/cos arithmetic but never rotate the graphics. Draw() probably applies the accumulated transform on replay, so the live image and the replay differ. The fix is to call g.RotateTransform(_rotateangle) at the top of every draw method, while the box shapes keep their hand-moved anchors. I still need to confirm in Draw() that it really does both, so the live path matches it. I also need to check that the DrawImage comment saying the image is placed without the rotation still matches what replay does. I will update the comments on the line method and in Rotate() so they describe the stored angle being applied by each later call.

The control-backed box in CustomControls.Graph has the same Optimize() and rotation code under _rotateAngle. It needs the same set of fixes, or the two classes will drift apart.

Tests should draw, on both DrawBox and an ImageDrawBox over a 100 x 100 bitmap: two ellipses beside each other, two pies beside each other, a smaller yellow rectangle over a larger green one, and two cuboids that differ in fill colour and depth. Each test should capture the pixels, run Optimize() and ResumeDraw(), and assert the pixels are identical. Another test should call Rotate() and then draw shapes, and check that the live pixels equal those produced by replaying the operations.